Deleting device synchronisation histories with SyncDeleteMode.All reaches past the current domain. Without keepComplete it deletes every history of every domain, and with keepComplete it deletes the unfinished or errored histories of every domain. A deletion started from one domain should only touch that domain's histories, as the other modes already do, so one domain can never wipe another domain's data.

In the filter-building switch, the BySyncDeviceHistoryId, ByMobilityFolderId and ByThirdId cases each build a WHERE clause with a DomainId condition. The All case only builds a filter when keepComplete is true. That filter matches the undefined, error and stuck statuses and has no DomainId condition. When keepComplete is false, testHistoryQuery stays empty. The caller has a guard that lets an empty filter through only for All without keepComplete, so those queries run with no WHERE and select every history. The comments say so outright, and the enum documentation says All deletes "every synchronisation". That cross-domain reach is the bug.

My fix is to add the same domain condition as the other modes. In the keepComplete branch I append AND PV.SyncDeviceHistory.DomainId = @DomainId after the closing status parenthesis, so the OR group stays grouped. I also add an else branch that sets the filter to just that domain condition. I keep the guard that allows an empty filter for All. After this change All always has a filter, so the guard is harmless. I still need to check that @DomainId is bound on the command for All as it is for the other modes, probably in the shared parameter setup. The comments in the caller and the enum summary need updating to say "current domain". A test should call BuildHistoryFilterQuery (through reflection if it stays private and static) with All for both keepComplete values and check that the result contains the DomainId condition.